The group control in our dialogs only gets its custom painter and caption-height tracking under the WindowsXP look-and-feel style. The application now runs with skins, so the custom caption handling never applies. It should work under the Skin style.

Right now CreatePainter checks whether LookAndFeel.ActiveStyle is ActiveLookAndFeelStyle.WindowsXP. Only then does it build a MyGroupObjectPainter and subscribe PainterOnCaptionHeightChanged to its CaptionHeightChanged event. Any other style falls through to the base painter. The comment spells out that assumption: only the custom painter raises the event. Since we run skinned, the condition is never true, so the custom painter and the caption-height notification are effectively dead.

The fix is to switch the condition to ActiveLookAndFeelStyle.Skin and update the comment to match. I'm not widening it to accept both styles, because the intent is one supported style. WindowsXP will now get the base painter and no caption-height events, so any code that relies on PainterOnCaptionHeightChanged firing under XP needs a look. MyGroupObjectPainter is built on LookAndFeel.ActiveLookAndFeel, so it probably needs checking that it draws correctly on top of skin-based painting. A test should confirm two things. Under Skin style, CreatePainter returns a MyGroupObjectPainter and caption-height changes reach the handler. Under other styles, it returns the base painter.